The CSV reader keeps a counter called `fieldCount`, but it goes up once for each completed record and not for each field, so anyone reading the parser gets the wrong idea. A comment also misspells "Opened". The counter's name and the comment should say what the code actually does.

In the parsing loop, `fieldCount` goes up only inside the branch that adds the current `record` to `values` and starts a new list. That branch runs when the character is a line feed or when `pos == end`, so the variable counts rows and never counts fields. The name misleads anyone who later wants to use it, for example to check the number of fields per row. I'll rename it to `recordCount` at its declaration and at its single increment. The behaviour stays the same: it is still initialised to 0 and still goes up at the same point. While I'm in the file I'll fix the "Opend" typo in the comment next to `quoted = true`.

Before renaming I'll search the rest of the method for other uses of `fieldCount` so none is left behind. The local is probably not referenced anywhere else. A rename and a comment fix add no new behaviour, so existing parsing tests should pass unchanged.